When the handpans page changes the numbering convention, it does so without saving, and nothing writes that change later. If the app is closed, the choice is lost. Such unsaved setting changes should reach the settings file shortly afterward, and certainly before the app exits.

Today ApplicationSettings.Set calls Save only when flush is true. With flush false the value changes in memory and the change event fires, but nothing writes the file, so a NumberingConvention set from the handpans page is gone after a restart. I do not want to force flush everywhere, because the callers probably pass false to avoid writing on every change. Instead, a flush-false Set schedules one delayed save, about a second later. It uses a flag guarded by _lock so that changes in that window merge into a single write. The flag is cleared before Save runs, so a change made during the save schedules another. AppShutdownManager also needs the settings injected and should call Save first in ShutdownAsync, in case the app closes before the delay ends. I still need to check where it is registered.

The test should pin down three things. A flush-false Set leaves no file at first. The file appears on its own. A fresh ApplicationSettings then loads the new convention. Before loading, it calls Get, which takes the lock, so the check does not read a half-written file while Save still holds the lock.